When the server starts against an older database file, vehicle events whose type had no extra columns, such as idle starts, come out of the migration with no Properties value at all. Reading them afterwards breaks or gives an unusable event. These events should migrate with an empty set of properties, and there should be a test that guards upgrades from files created before event properties existed.

The migration that folds the per-type columns into a JSON Properties column uses a CASE on Type. Types 3 and 4 get a json_object built from their username and flag columns. Every other type falls through to ELSE NULL. The model probably treats Properties as a non-null dictionary, so a NULL in an old row gives either a null collection or a read failure when EF materializes it. The smallest fix is to make the fallthrough write '{}'. Old rows then look like freshly created events that carry no properties. I prefer that to making the property nullable or adding null checks on the reading side, because the data stays uniform and readers need no special case. I should still look at whether a later step in that migration, or the column definition, also needs a default.

To pin this down, I want a test that reproduces a real upgrade. It opens the server's database file directly, outside the server, with the same migrations_history table name. It runs IMigrator only up to "AddedSiteAndVoxel", the state just before event properties. It inserts a VehicleIdleStart row with raw SQL and disables pooling so the connection really closes. Then it starts the server through the factory, which applies the remaining migrations, and asserts that the event's Properties is empty rather than null or throwing.